Some small helpers in the BRIVAVO.Communication code put a freshly built object into a temporary variable and return or throw it on the very next line. This adds noise and draws analyzer warnings. The wanted outcome is the same behavior with cleaner, more direct code.

Right now CreateFileContent builds a StreamContent with its Headers initializer, which sets ContentType from a MediaTypeHeaderValue and uses the quoted file name. It assigns the result to a local, streamContent, and then returns that local. The helper that checks response.IsSuccessStatusCode works the same way: it builds an HttpRequestExceptionExt into a local named exception and throws it on the next line. Neither local is used for anything else, so both can go. I'll return the object-initializer expression directly and throw the new exception inline. This is purely structural. Header contents, the stream passed in, the success check and the exception type all stay as they are.

A sibling file in the same namespace has nearly identical helpers, where the check uses an early return on success. I'll apply the same cleanup there so the two copies stay consistent. Other copies may exist and still need a look. Existing tests on content headers and on the thrown exception for non-success responses should pass unchanged. A test should confirm the thrown type is still HttpRequestExceptionExt and that ContentType matches the argument.